In the dialog GUI class, the two fields that cache the last logged backstab state are called `last_1` and `last_2`. These names say nothing about what they hold. They should be renamed for clarity. Behaviour must not change: the log line should still fire only when backstab state changes.

Right now `ShowBackstab` compares `backstab` and `backstab_display`, as boxed objects, against the public fields `last_1` and `last_2`. When either differs, it stores the new values and prints "ShowBackstab" with both. Nothing about the logic is wrong. The trouble is that a reader has to go to this method to learn what `last_1` and `last_2` mean. I'm renaming them to `last_backstab` and `last_backstab_display` so each one mirrors the field it caches. I'm keeping them as `object`, because the boxed comparison with `object.Equals` is what the existing comment describes.

Both fields are public, so other scripts or serialized scene data might refer to them. That probably needs a project search before renaming, and any saved inspector values would be lost. I'm doing this alongside the rename of `atl` to `bafs_queued` in `bafs`. A test should confirm that the log still prints once per change in either value and not on repeated frames.